The WPS conversion helpers (WordToPdf, ExcelToPdf, PptToPdf) resolve the WPS suite's COM classes directly through the runtime. On machines where the suite is installed but its ProgIDs are not resolved that way, the converters fail instead of producing PDFs. Resolving the WPS writer, spreadsheet and presentation applications should go through one consistent, project-owned path so that it can be adjusted in a single place.

Today each converter calls Type.GetTypeFromProgID with "KWps.Application", "KET.Application" or "KWPP.Application", then passes the result straight to Activator.CreateInstance. The comment in WordToPdf points out that instance creation sits outside the try, so a failed lookup throws to the caller instead of returning false. The same seems to hold for the Excel and PowerPoint paths. I want the lookup to go through a shared helper, WpsOffice.Com.GetTypeFromProgID, rather than repeating fixes in three places. That helper lives in another file that is also changing, and I still need to check what it does when a ProgID is missing. I am not moving the creation into the try here, so callers keep the throwing behaviour they have now. I am also dropping the unused Aspose.Words.Tables import and adding interop aliases for Word, Excel and PowerPoint. Those aliases probably need the Office interop assemblies referenced in the project, and that still needs verifying.

A test should check that each of the three ProgIDs resolves through the new helper to a non-null type on a machine with WPS installed. It should also pin down what happens when the suite is absent.